The enemy tank script uses temporary variable names that say nothing about what they hold. The throwaway vectors carry leading underscores (`_angles`, `_localPos`), and the random roll that picks which way the tank turns is called `da2`. The position clamp also calls its vector `_localPos`, even though it holds a world position. We want names that describe the value, so the turret-aiming, turning and height-clamp code is easier to read. Behaviour must stay exactly the same.

In the update logic, the turret's forward vector is first pointed at the player tank. The code then zeroes the x and z of `enemyTankUp`'s euler angles in two separate read-modify-write steps, both using `_angles`. In state 3, a roll of `Random.Range(1,3)` stored in `da2` chooses a negative or positive `rotateSpeed`. Further down, when `transform.position.y` goes above 40.04788f, it is clamped through a vector named `_localPos`. That name is misleading, because it holds `transform.position` and not a local position. I will rename these to `angles`, `turnDirection` and `position`. I am keeping the two-step x-then-z zeroing as it is. Folding it into one assignment would look tidier, but the code re-reads the euler angles after the first assignment, so merging the steps could change the result in edge cases. A pure rename keeps the behaviour the same.

These are all locals, so nothing outside the method refers to them. I should check that `position` does not shadow a field on this class. The other scripts get the same kind of cleanup. In the hp pickup, `_localPos` becomes `localPos`, which fits there because it really holds `localPosition`. In the player tank coroutine, `x` and `y` become `angles1` and `angles2`. No new test is needed beyond confirming that the project compiles and that turret aiming, random turning and the height cap still behave as before.